In the pet collection menu, changing page while a pet's details are still loading leaves the page showing stale or mismatched details, because the new page's first entry never gets selected. Opening the help screen mid-load can also leave the menu stuck and ignoring further bar clicks. A page change should always end on its first entry, and the menu should stay usable after help closes.

Today the page-change loop sets m_NowSelectBar to the first active bar that has an Element and calls ClickBar on it right away. The loading coroutine clears m_IsClick only at its end, after yielding on SetDesc, so a click that arrives while it is true is probably dropped. Overwriting m_NowSelectBar mid-load also lets the running coroutine's state drift from the bar actually being shown. Separately, opening help calls gameObject.SetActive(false). That most likely stops the running coroutine before it clears m_IsClick, which leaves the flag stuck true and blocks every later click.

My fix is to remember the wanted bar in m_PendingBar when a page change happens during a load, and to select it once the coroutine resets m_IsClick. I only fill m_NowSelectBar from the page change when it is null, because ClickBar probably assigns it itself, and this keeps an in-flight load from being pointed at a different bar. In the help callback, after reactivating, I check whether m_IsClick is still true. If it is, the load was interrupted, so I clear the flag and re-click the pending bar, or the current one if nothing is pending. Queuing a single pending bar is enough, because only the latest page matters. Tests should cover a page change mid-load ending on the new page's first bar, repeated page changes keeping only the last one, and clicks working again after help closes mid-load.